Blast minigame popups can only be set up with or without a fade today. Some popups must not close on an outside tap or the back button. Some must appear instantly. Some must stop when their controller dies. Callers need to request these behaviours, and existing popups, including the shared default, must keep working as they do now.

Right now the BlastPopupShowingBehavior constructor always starts from BlockInput for showing and DestroyOnHide for hiding. It adds FadeOut to both only when withFade is true. Nothing lets a caller add NoOffClick, BlockHardwareBack or ListenStopPopupIfControllerIsDead, so a popup that must stay up until dismissed in code can still be closed by the user. A popup can also outlive the controller that owns it.

I'll extend the constructor with optional boolean parameters rather than adding separate static presets, because the combinations are independent. withFade gets a default of true so that the new options can be used without restating the fade. Existing calls like Default keep the same meaning. A non-closable popup takes NoOffClick and BlockHardwareBack together, since blocking only one of them leaves a way to close it. instantShow suppresses the fade even when withFade is true, so the fade check becomes withFade && !instantShow. The keepViewContext parameter still has to be wired into the rest of the constructor, and I need to check callers that pass arguments by position. Tests should confirm four things. Default options stay exactly as they are. Non-closable adds both flags. The controller option adds the listen flag. instantShow removes FadeOut from both show and hide options.